The circle collision check ignores the collision mask set on this controller and always uses the mask from the character's static data. Any per-instance or runtime mask setting is therefore lost for circle-range collisions. The circle test should honour the controller's own mask.

In the Range_Circle branch, the filter passed to DynamicCharactorMgr.GetActorByFilterFun calls UseHeroSkillHelper.CheckAffectRoleType with Context.staticData.CollisionMask. The controller has its own m_CollisionMask field, probably set up at init or changed while running. The circle path bypasses that field, so a changed mask never reaches this test. I switch the argument to m_CollisionMask and update the comment above the call to match. The alive check and the distance computation stay the same.

I still need to look at where m_CollisionMask is assigned. It must be set before this check runs. If it defaults to zero and is filled only from static data, behaviour stays the same whenever nothing overrides it. I should also check whether other range types in this controller read the static mask, so the types don't drift apart. A test should change m_CollisionMask away from the static value and confirm that circle hits follow the new mask.